Several cancellation and query routines in the CFDI business layer name their web-service client objects with words like "mama", "theBoss" and "infomix". These names say nothing about what the object is. The routines affected cancel CFDIs, query related CFDIs, accept or reject cancellation requests, and list pending cancellations. Anyone reading them has to trace the type to learn that the variable is a PAC service client. Please give these variables clear, consistent names that say what they hold. Nothing about the routines' behaviour, return values or the calls made to the providers should change.

Today the InvoiceOne cancellation path creates a CFDIInvoiceOne.TimbreCFDI and stores it in a local called infomix. It then calls cancelaCFDI on it with the user, password, issuer RFC, parsed UUIDs, base64-encoded PFX and PFX password. The Smarter routines each create a PAC.WsSmarter.ProcesoSmarter. Three of them name it mama and the related-CFDI query names it theBoss. Each routine calls GetToken with EnProduccion and the PAC credentials, builds a request DTO, and then calls one operation: CancellatioByCSD, ConsultCFDIRelacionadosCSD, AcceptRejectCancellationReceptorCSD or ConsultPendingCancellation.

The odd names break nothing at runtime. The problem is readability and consistency. The meaning of mama, theBoss and infomix is unclear. Because the same kind of object gets different names in neighbouring methods, a reader may assume the objects differ when they do not. Someone comparing the Smarter routines side by side has to check the declared type each time to confirm they use the same client class.

I'll name every ProcesoSmarter local wsSmarter, the same in all four methods, so the parallel structure of those routines is obvious. The InvoiceOne client becomes ws. It is the only service object in that method, and its type name already carries the provider, so a short name is enough. I could go further and pull the repeated construct-then-GetToken sequence into a shared helper, or make the client a field. That would change object lifetimes and how often a client is created, which is more than a naming cleanup should do. I'll keep each method creating its own local exactly as it does now.

Every one of these variables is a local declared inside a try block and used only within that method. Reusing wsSmarter across methods therefore causes no clash. I still need to confirm that no other local, parameter or field in those methods is already called ws or wsSmarter. Otherwise the new name could shadow a field or fail to compile. Each rename has to cover every use in its method: the GetToken call and the later service call in the Smarter routines, and the cancelaCFDI call in the InvoiceOne routine. Missing one would break the build rather than change behaviour. Nothing outside these method bodies refers to the locals, so no other file or caller needs to change.

I'm leaving all the logic around these calls alone. That includes how resp.ComprobantesCancelado is iterated, how resToken.status is checked, and how the response lists are built. This is meant to be a rename only, and any behavioural fix belongs in its own change, where it can be reviewed on its merits.

For verification, the main check is that the project compiles and that the routines keep returning what they returned before. Any existing tests that exercise cancellation, related-CFDI lookup, accept/reject and pending queries against stubbed providers should still pass unchanged. If such tests don't exist, a useful one would fake ProcesoSmarter responses and assert that each method passes the same request fields through and maps the same results. That would show the rename changed nothing observable.